The exam editor crashes with a null reference when a user confirms an exam row without choosing a type. It should instead report the missing way and type as validation messages. Users must see what to fix, not an unhandled exception.

The validation builds its messages in a StringBuilder and flags the empty type through errorProvider on hrpicType. The next block does not stop after that failure. It calls this.hrpicType.Value.Equals("LastType_001"), and when no type is picked Value is probably null. So the message-collecting path ends in a NullReferenceException before the collected messages are ever raised.

The smallest fix is to flip the comparison to "LastType_001".Equals(this.hrpicType.Value). A null value then just compares false and the score checks are skipped. I could instead wrap the block in a null check or return early after the type error. That would change which messages accumulate, though, and the flipped Equals keeps the existing flow. The comment above the block also has to change: it should now say Value may be null here. The decimal parsing via Convert on txtMinScore/txtMaxScore still throws on non-numeric text, and I am leaving that alone.

A test should give the editor an empty TrainingClassExam and expect EndEdit to raise a BusinessRuleException with two messages, not a null reference. It should also cover a LastType_001 exam whose pass score is below the minimum.